Removing an event handler from the events object throws once every handler has already been detached. A stray or repeated unsubscribe from BeforeEvent, AfterEvent, BeforeCommand or AfterCommand should be a harmless no-op, and subscribing again afterwards should still work normally.

When the last sink goes away, m_aEventSinkHelpers apparently ends up null; the test comment says there is no list once every sink is detached. Four places take the lock with Monitor.Enter(this) and then read m_aEventSinkHelpers.Count to loop over the helpers. These are probably the remove paths for the four events. With a null list that read throws a NullReferenceException instead of finding nothing to remove. I could keep the list allocated permanently, but whatever nulls it probably has its own reasons and other code may depend on that. So I'll only make these four reads treat a missing list as a count of 0. The loop then does nothing, and the rest of each method stays as it is.

The existing test already detaches everything and checks that raising gives only "actions 0 0". I'll extend it. Right after that point it should remove all four handlers again and confirm nothing throws. Then it should add BeforeCommand back and check that raising yields "BeforeCommand 3 30" and "actions 0 6". That proves the list is rebuilt correctly after the no-op removes.